Many message structs and data classes declare List fields (fishingBait, userData, ownList, sellList and others) without initializing them. Code that reads Count, appends or iterates before anything assigns them crashes with a null reference. Every such list should start out empty and usable.

Right now fields like fishingBait, userData, ownList and sellList in these FishStructs message classes are declared but never initialized, so they stay null until someone assigns them. The doc comment on ownList/sellList already says both lists must be non-null, because packData reads their Count and getData appends to them. That requirement is left to every caller, and a freshly constructed message breaks it. The same pattern repeats across many message, data-module and UI classes.

I'll use a field initializer that creates an empty list, rather than null checks in each packData/getData or assignments in constructors. It is one place per field and covers every construction path, including default construction during deserialization. One edge case is code that tests a list for null to mean "absent". That now always sees a non-null list, so such checks probably need a look. Some code may also reassign the list, which still works. A test should construct each message, call packData, and check that getData appends without throwing.